The constructor-matching loop in the kernel uses a vague local name, `retvalue`, for the flag that tracks whether a constructor's parameters fit the phase parameter dictionary. It reads like a return value, which makes the matching logic harder to follow. Give it a name that says what it means, with behaviour unchanged.

For each candidate constructor, the loop sets a flag to true and walks the parameters. It clears the flag and breaks when `phaseParameters` lacks a parameter's name or holds a value whose runtime type is not exactly the parameter type. The constructor is chosen only if the flag is still set and the dictionary count equals the parameter count. The flag is called `retvalue`, but it is never returned. It only records whether the parameters match, so `parametersMatch` is the honest name. The same cleanup of misleading or cryptic locals is going on elsewhere in the codebase, and this fits with it.

This is a pure rename within one loop body, and nothing outside reads the variable. The exact-type comparison and the equal-count rule stay as they are. I am not reworking them, because that would change which constructor gets picked. Existing tests for constructor selection should pass unchanged. Useful cases to pin are a dictionary with an extra entry being rejected and a mismatched value type being rejected.